The payment tests don't reach the bank, the booster shop or the offers the way a player does. They load the menu, force windows open directly and compare coins against whatever the player happened to have. So the coins-panel button, the map shop button, the map chest and the launch offer shown on the map are never exercised, and the chest has no test at all. I want these tests to start from a known saved progress, enter each purchase through the map, and check exact coin and booster totals, including what the coins panel displays.

Today `PaymentsTest` derives from `GameTest`. Its constructor builds the `Preloader`, runs frames until the menu scene loads, and keeps `App` and `Windows`. Each test then calls `Windows.ShowWindow` for the bank, the offer window or the booster shop, and calls `Init` itself where needed. Every coin check is relative: the test reads `UserDataHolder.GetCoins()` first and asserts a difference afterwards. Those tests prove that a window works once something opens it. They don't prove that the buttons players press open it, or that the amounts match a known account. The map chest is never touched.

The map tests already start from a written progress and walk to the map. So I'll derive `PaymentsTest` from `MapTests.MapTest` and reuse its `Start`, `Progress`, `ToMap`, `Map`, `App`, `Window<T>` and `Part<T>`. `NoExceptions` probably lives there too, so I'll drop the local copy, but that needs a check. The base's `Part<T>()` finds a map component by type, which clashes with my helper that looks up an editor-wired child by field name. I'll rename mine to `Wired<T>`. The per-test `Windows` field goes away in favour of `App.WindowsController`.

I'll add three small helpers so the tests read as player actions. `OpenBank` clicks the coins panel's `CoinsButton` and returns the bank window. `Buy` presses a package's `buttonPurchase`. `ShowsCoins` asserts the same amount in memory, in the saved user data and in the coins panel text. With a fixed start, the totals become absolute: 250 unchanged after a failed purchase, 1250 after the 1000 package, and 60 after spending 190 in the booster shop. In the booster shop, the first buy button gives 3 `Snow_ball`, which makes `SingeBonus` 4. In that test, paging backward from the first offer should show the last one (400) and paging forward returns to 190. Both directions of the wrap stay covered, now starting from the page the map shop opens on.

In the paid-package test I'll move the `OnItemPurchaseSucceded` subscription to just before the purchase. Because `Buy` also steps a frame, the handler stays attached through that frame. Before, the test unsubscribed before stepping, so any later notification was missed.

The launch offer can't use `Start`. It only appears on the first map opening of a process, and `MapGUIController.firstLaunch` is a private static that earlier tests will already have cleared. I'll set it back to true by reflection before writing level-8 progress, building the preloader and going to the map. The test then checks the `OfferWindowHeader1` header and the price, 300 coins after purchase, and each booster at 2. It also checks that there are two reward windows, with the boosters' reward on top. `EachOfferAppearsUnderItsConditions` starts at level 7, probably to stay below whatever unlocks the launch offer. I still need to confirm that threshold.

The new chest test pays through the map's `ChestButton`. It should leave 2250 coins, show a "2000" reward and record 0.99 in `TotalPurchased`. The unpaid path still needs to show the purchase-failed message, add nothing, and let a second attempt reach the store once the error is dismissed. Every test ends with `NoExceptions`.